On the research win screen, a troop type the player has not unlocked yet shows the display name and sprite for its current troop level. A locked unit should appear as its level-1 version, so the screen does not show upgraded art or names for something the player cannot use.

In this branch the code first sets `unitName` and `spriteName` from `TroopConfig.GetDisplayName(troopType, level)` and `Util.GetUnitSpriteName(troopType, level)`. Then, when `m_armory.pm.IsTroopUnlocked(troopType)` is false, it overwrites both with values built from `troopLevel`, the troop's current level. That override is where the wrong name and sprite come from. I want the locked case to resolve against `level`, which is probably the level-1 value here. I still need to check where `level` is set to confirm that.

Once the locked block uses `level`, it gives the same result as the assignments just above it, so I could delete the block. I prefer to keep it and rewrite its comment to say that locked units show level 1. That keeps the intent clear if the default above ever changes. Unlocked troops and the spell branch keep their current behaviour. A test should take a locked troop whose `troopLevel` is above 1 and check that the screen shows the level-1 name and sprite. It should also check that an unlocked troop's display is unchanged.